Outgoing VOIP calls misbehave when the platform's VOIP provider allows calling out straight away, as the Android provider does. Instead of asking the provider once and then connecting, the signalling service seems to keep asking it to start the call. It does not reliably reach the video engine with the conference token. Placing a call through the VOIP signalling service should ask the provider to start the call exactly once. As soon as the provider signals that calling out is allowed, the engine should connect. We also need a regression test that covers a provider answering at once.

In VOIPSignallingVideoService, the override of FinishSignallingCallingOut holds back the base finish when signalling succeeds. It stores the descriptor in startCallDescriptor and waits for the provider's CallingOutAllowed event. The handler for that event, OnCallingOutAllowed, then calls FinishSignallingCallingOut(startCallDescriptor, true). That dispatches to the override again, not to the base. The success path stores the descriptor again and probably leads to another start request to the provider. The base finish, which actually completes the call setup, is then never reached.

With a provider that raises CallingOutAllowed later, this might only look like a stall. With one that raises it synchronously inside RequestStartCall, it turns into re-entrant repeated requests: request, allowed, override, request again. The fix is to have OnCallingOutAllowed call base.FinishSignallingCallingOut directly. The deferral has already happened by then, and this is exactly the "finish it in the base" step the doc comment should describe. I'd rather not add a flag or a re-entrancy guard inside the override. The handler knows the permission has arrived, so it is the right place to skip the deferral. Failures still finish immediately as before. Clearing startCallDescriptor after the base call stays as it is, though I should check that a synchronous raise does not run before the descriptor is stored.

For the test, I need a provider whose RequestStartCall fires CallingOutAllowed at once. It counts the requests and stops firing after three, so the old looping behaviour ends instead of hanging or overflowing the stack. The test starts a call for "bob" on "conf-1". It asserts that the fake engine connects with "token@conf-1", and that the provider saw exactly one start request. The cap of three lets a regression show up as a wrong count or a timeout, not as a hung run. The other provider members can be empty.

The fake engine in this test file currently implements IVideoEngine. The VOIP service probably requires the mobile engine interface, so the fake has to become an IMobileVideoEngine. It needs no-op members for Initialize, Uninitialize, the foreground and background notifications, SetWindows and OrientationChanged. The test file also needs the DorveRex.Core.Utility namespace to reach the service.